The filter code in MainForm still reads game fields under old names (File, Category, Comment, Rotation) that the game list entries no longer carry, so the form does not build against the current game entry structure. The filter-file matching and the rating selection of the list need to read the matching fields of the present structure: table name, type, comment and rating. Behaviour should stay as the filters document it: "*" or an empty pattern passes, and a -2 selection also picks unrated games. Getting this right matters because every list filter depends on it.

The filter loop around the filter-file patterns checks each entry of TempGamesStats field by field. It lower-cases the field and calls MatchesSearchExpression, and it lets "*" or an empty pattern pass. Three of those reads use names the game entry structure no longer has. The file pattern reads .File, but the structure now holds the game element's name attribute in TableName. The category pattern reads .Category, and the type element, which is what the filter key "category" means, now lives in classification. The comment pattern reads .Comment, which is now GameComment. Further down, the list selection compares myarr(singleval).Rotation with its rotation argument. It also treats -2 as a request for entries whose value is 0.

The -2/0 pairing fits the rating field as the structure documents it: -1 to 5, with 0 for unrated. So this selection is probably a rating filter whose argument just carries an unclear name. I am pointing it at Rating rather than adding some rotation field back to the structure. Another file already renames its reads to Rating, Description, Rom and SystemSection, so I am following the same plan. I am leaving the parameter name and the filter-key names (filt_file, filt_cat, filt_comment) alone, because the filter file and its callers use those keys. The condition chain stays exactly as it is. Only the member each test reads changes.

Edge cases hold as before. LCase of a Nothing string gives Nothing, and an empty pattern passes anyway. A rating of -1 is only picked when -1 is asked for, never by -2. The rest of the form, and any other partial class files, still need a look for leftover old member names. A test should build a few entries with known TableName, classification, GameComment and Rating values. It should check that each pattern filters on its own field, and that the -2 selection returns exactly the entries rated 0.